Every profile window (LR, HE, IN, LN, IPE, UPE, UPN, pipes) names its seed and load methods after IPN I-beams, e.g. WstawramkidaneIPN and Pobierz_dane_Dwuteowniki_IPN, or after RK. That misleads anyone reading the code. The methods should have one neutral name, the same in every window.

In this LR window the open sequence calls Createkolumnifnotexist, then Pobierz_dane_Dwuteowniki_IPN to fill dt. If dt.Rows.Count is zero it calls WstawramkidaneIPN to seed the table, and then it shows the grid. The names describe IPN I-beams, but this class works with another profile family. They are probably copied from the IPN window. The pipe window has the same problem with its RK suffix. The names are wrong in every window that has these methods, so I rename them all to the same pair: Wstaw_dane_profili for seeding and Pobierz_dane_profili for loading. Renaming only some windows would leave the mismatch in place.

This is a pure rename, so the method bodies and the empty-table check do not change. The only risk is a caller I miss, for example a button handler or code in another window. I still need to search the project for the old names. A build with no errors is the main proof that every call site has moved over. A quick open of each window on an empty database should also confirm that seeding still happens.